When a caller sets new progress values on the message listener while the background worker is auto-stepping, the worker can overwrite a freshly set ProgressValue with the old value plus the step. Progress updates should stick and not be undone by a concurrent auto-step.

The update method that takes a message, progressValue, nextProgressValue and autoStep assigns ProgressValue, NextProgressValue and AutoStep one after another with no synchronization. On its own loop, the worker checks whether ProgressValue is below NextProgressValue and then adds m_nAutoStep to it. That check and the increment are a read-modify-write. If a caller's assignment lands between the worker reading ProgressValue and writing it back, the caller's new value is lost and replaced by the stale value plus the step. The three fields can also be seen half-updated.

I'll lock the same monitor around both places: the three assignments in the updater, and the comparison plus increment in the worker. Then each side sees a consistent triple and the step can't clobber a new value. I'm using lock(this) because it's the simplest shared object. A private lock object would keep outside code from locking on the listener, so that is worth considering. The UpdateMessage call on the worker path stays outside the lock so I don't hold it while updating the display. The overshoot noted in the comment, with step 3 taking 10 to 13 past a target of 12, is left as it is. A test should set a new value while auto-stepping runs and assert the new value is never replaced by old value plus step.